When the friends screen opens, the highlighted tab does not match the list being shown. Opening it on the friend list highlights the second tab, and opening it on the waiting-friends list highlights the first. Players see one tab selected while looking at another tab's contents. The correct tab should be checked for each entry point, and tests should cover both cases.

In the friends scene, the start-up branch on `menuType` chooses which panels to hide and which data to load. For `menuType==1` it hides lists 2 and 3 and calls `GetFriendData`, but sets `startsChecked` on `checkbox2`. For `menuType==2` it hides lists 1 and 3 and calls `GetwaitFriendsData`, but sets it on `checkbox1`. The panel and data choices fit the menu type, and only the checkbox is crossed. So the fix is to swap the two `startsChecked` assignments and leave the rest of the branch alone. Reordering panels or renaming the checkboxes would mean changing everything else to match the mistake. I set the assignment in the same place as now, because `startsChecked` is probably read when the checkbox starts and so must be set before that.

The tests need a small helper that finds a checkbox object by name and reads `UICheckbox.isChecked`. I am assuming the scene objects "Checkbox1" and "Checkbox2" are the `checkbox1` and `checkbox2` fields. In the default open test, which lands on the friend list, Checkbox1 should be checked and Checkbox2 not. In the navigation table, entry 6 goes to Sc0006 with `menuType == 2`, and there Checkbox2 should be checked and Checkbox1 not. That check goes through `game.RunUntil`, because the checkbox state may only settle a frame or more after the scene loads. Asserting both boxes in each case confirms the tabs act as a single choice and not just that one box is on.